The client contact form is out of step with the other DevExpress forms. Its read-only mode still uses the older control-locking helper, and its membership loading still calls the old no-argument LoadMembership. It should be brought in line so it builds and behaves like its sibling forms.

In frmDXClientContact, loading a contact fetches memberships with curClientContact.LoadMembership() when MemberOf is empty. It also reloads them the same way when the picked contact's ContactID matches RefID. When bIsReadOnly is set, the form hides btnSave and locks controls with RecurseReadonlyControls(Me, btnCancel). frmArchitectural and frmDelinquency now call Functions.RecurseReadonlyControlsDX. This form is a DX form too, so the older helper probably misses DevExpress editors. The fix is to switch to the DX variant with the same btnCancel exclusion.

LoadMembership now probably takes a string argument. I pass an empty string at both call sites, which I expect keeps the old unfiltered load, but I still need to check what the parameter means. A test should open a read-only contact and confirm every DX editor is locked except Cancel. It should also confirm a contact with no memberships still loads them, and that reselecting the same contact reloads memberships and NameOption.